When the function host declares an argument as taken by reference, the engine passes the reference only if the formula gives a property there. Any other expression in that position, such as 2 * 3 or a text literal, fails with an "Argument n of NAME is no …" Invalid error. Such arguments should reach the function as their evaluated value, the way the spreadsheet hands a function either a cell reference or a plain value. This matters now that custom functions can ask for references.

While building the arguments, the code passes a reference (rebased onto _target.CategoryKey when relative) only when the child is a CalcProperty and either the child's ValueType is IPropertyReference or the host's type for that slot is assignable to IPropertyReference. Every other child, apart from an empty argument, is evaluated and run through ValueConverter.TryConvert to the host's type. For a by-reference slot that type is IPropertyReference, and a number or string cannot become one, so the call fails with SpecialValue.Invalid. Special values already skip conversion. The custom-function executor is about to report IPropertyReference for arguments a CustomFunction accepts as references, so this path will start failing for ordinary literals.

I will compute the by-reference condition once, before the branches, and use it both to pick the reference branch and to skip conversion in the evaluated branch. Turning a literal into a fake reference would not make sense, and it is not what the spreadsheet does. The condition itself stays the same, and the empty-argument case stays first. A test with a host that declares every slot of a function by reference should check that a relative property arrives as a reference to the calculated category, that a qualified property arrives unchanged, and that an expression and a string arrive evaluated.